In the MDX designer, the cube browser panes show the cube tree but do little else. Picking a node does not give the browser's context menu any way to add that object to the query. Right-clicking a node that is not selected opens the menu for whatever was selected before. Dragging a node onto the rows, columns, filter or sub-cube lists does nothing. Users should be able to build a query from the browser, either by dragging cube objects onto those lists or by using "add to" menu entries, the same way the report builder lets them.

Right now the designer creates each browser as a DimOlapReport, gives it the image list, and calls InitialiseControlState before the control is added to its tab page. Nothing subscribes to the browser's events. Selecting a node prepares no menu and tells the data lists nothing. A right click does not move the selection. ItemDrag is never handled, so nothing starts a drag. The browser's PropertyChanged notifications, which carry the eAddToRows, eAddToColumns, eAddToFilter and eAddToSubcube requests, reach nobody. I also want the control hosted on the designer's page before it initialises, so it sets itself up in that context. I'll add it to MyPage.Controls first and initialise it afterwards.

I'll wire the four events at creation time. On AfterSelect I call PrepareContextMenu with the designer's ParserBuilder and the node's Tag. I also stamp each non-null data list's Tag with the full type name of the node's Tag, or Nothing when the node carries no object, so each list can decide whether it accepts the drop. On NodeMouseClick I select the clicked node, whichever button was used, so the menu belongs to that node. On ItemDrag I select the dragged node first, so the menu and the list Tags match it, and then let the browser do the drag the way the report builder expects. CubeObjectsSource already has OnItemDragForOlapReportBuilder, but nothing calls it. I'll expose it through a small Friend wrapper on DimOlapReport rather than write a second drag path in the designer. PropertyChanged then forwards MyData to AddPivotItem on the list that matches each add-to request.

The menu itself needs a change in CubeObjectsSource. ClearPopupMenu currently empties all items, which would throw away the add-to entries. It should instead go through PrepareContextMenu, which creates those entries if they are missing and hides them. Then MakeEnabled has to set Visible to True as well as Enabled, otherwise an item the menu offers would stay hidden. I should check the other callers of ClearPopupMenu to make sure that switching from clearing to hiding does not leave stale items visible in their menus.

Tests should cover four things. Selecting a node sets every data list's Tag to the node object's type name, and selecting a node with no object sets it to Nothing. A right-click on an unselected node selects it before the menu opens. Each add-to entry lands its object in the right list, and only there. Entries that are not offered for a node stay hidden.